Several test classes each carry their own private copy of the helper that builds a device object, and one class keeps a slightly different copy of the V6 device opener. The copies can drift apart. Tests across the suite should build devices through one shared setup.

In FuncMethodCmdTests, NewDevice builds a NotStaticVar and a GBV over a fresh HID_API. OpenV6Device applies the 0x222A VID filter, enumerates, and hands back the GlobeClass with the V6 method set and HID flow. Both helpers are private. CommandFlowTests has its own copies of both, and its OpenV6Device has a different signature with no GBV out parameter. Two other test classes each have their own private NewDevice. The cause is visibility: nothing outside the class can reach these helpers, so each class copied them.

I will make both helpers internal. They stay where they are, so there is no new fixture class to add. Then I delete the duplicate helpers and point the callers at FuncMethodCmdTests.NewDevice. The CommandFlowTests call to OpenV6Device discards the extra GBV with out _. In the classes that lose NewDevice, the summary comment above it is left with nothing under it, so I should probably remove that comment too. The existing tests should still pass, though that does not show that the shared OpenV6Device behaves the same as the copy in CommandFlowTests did.